Several alert dialogs acquire the shared modal-dialog write lock with a bare -1 timeout, and registration code sets the registration step to a bare 6. These magic numbers hide their meaning. The code should state its intent explicitly so readers and maintainers don't misread it.

In this file, both alert helpers call Core.Synchronizer.ModalDialogsLock.TryEnterWriteLock(-1) just before showing the dialog. Each then releases the lock in the CancelEvent handler, guarded by IsWriteLockHeld. For ReaderWriterLockSlim, -1 means wait forever, but a reader can't tell that from the number alone. Replacing it with System.Threading.Timeout.Infinite, which has the same value, makes the intent plain without changing behaviour. I could wrap the call in a helper, but that would be a bigger change than a clarity cleanup needs. A plain constant swap keeps each call site readable and easy to review.

The same literal appears at the other ModalDialogsLock call sites, so I update all of them together to stay consistent. In the registration paths, CleintRegistrationStep = 6 becomes (int)Block.PrivacyPolicy. That keeps the intended step 6 only if the enum member really has the value 6, and I still need to check that. No test should see any difference in the lock's waiting behaviour.